The motor module's rack item panel shows nonsensical dimensions. Width, height and depth carry an "mm" label, but the numbers are far too small, so a module a few hundred millimetres wide reads as a tiny fraction of a millimetre. The compact header line repeats the same wrong width. The line module and active interface module panels have the same kind of problem. The dimensions are stored in meters, and the panels should show them correctly in millimetres so they agree with their "mm" label. Users rely on these figures to plan the physical rack layout.

In MotorModuleViewModel, the details list yields ID_Width, ID_Height and ID_Depth entries, and HeaderDetails yields one more width entry. Each of them calls DataHelper.FormatDoubleValue with UnitId.Millimeter as the second argument and UnitId.Meters as the third, then appends " mm". The same-unit calls elsewhere, Ampere to Ampere and the "kW to kW" comment in the active interface module, suggest the helper takes the source unit and then the target unit. So the motor module currently reads the stored value as millimetres and converts it down to meters. Then it labels the result millimetres. The nearby comment says the suffix must match the formatted unit, and it does not.

The stored dimensions are in meters; the active interface module's summary says so once corrected. That means the conversion runs the wrong way. The source should be meters and the target millimetres. At present the output is probably a millionth of the correct figure, and depending on the helper's rounding it may show as zero. The fix is to swap the two unit arguments on all four dimension calls. It also means rewriting the comment so it says meters are converted to millimetres, the unit the suffix names. I keep the UnitId.Meters spelling this file already uses.

Another fix the code suggests is to keep the conversion and change the suffix to "m". I reject it for two reasons. The values would still be wrong, because the source unit is still wrong. And the panels are meant to show millimetres, which is also what the sibling modules show. Changing how dimensions are stored is out of scope, since other code reads them. The DC link current carrying capacity entry and the rated and max current header entry are Ampere to Ampere, and I leave them alone.

The same wrong call sits in LineModuleViewModel, in its three details entries and its header width. It gets the same swap and the same comment wording. ActiveInterfaceModuleViewModel converts from UnitId.Inch, which is also wrong for values stored in meters. It should convert from UnitId.Meter, and its class summary should say meters instead of inches. Any other rack item view models that format dimensions probably deserve a look for the same slip. A width of zero converts to zero either way, so no edge case changes there. Whether the helper's rounding suits millimetre values, for example whether it shows decimals, still needs a look. I also don't know whether any test or snapshot encodes the old small numbers.

A test should build a motor module with known dimensions in meters, for example 0.2 m wide. It should assert that the ID_Width detail and the header width both render as the millimetre value, 200 followed by " mm". Height and depth in the details need the same check. The line module and active interface module need equivalent cases. One more test on a same-unit entry, such as the DC link current carrying capacity, would pin down that it still passes its value through unchanged with its separate "A" unit argument.